The chat page tests check that an assistant answer shows up, but nothing verifies that the chat input becomes usable again afterwards. If the input stays disabled after an answer, users can't send a follow-up message. The tests should catch that regression.

Today the helper in ChatPageTests waits, inside a retrying assertion with a 20-second timeout, until the number of `.chat-message-assistant` elements is one more than the previous count and the last one contains the expected text. It says nothing about the input field. The chat client probably disables the input while a response streams and is being stored. A bug that leaves it disabled would pass these tests and still break the conversation. I'll add a check inside the same wait block that `.chat-client-chat input.form-control` has no `disabled` attribute. Putting it inside the retry matters, because the re-enable may come a render after the last text arrives. A separate check after the wait could race that render. I'll add a comment saying the input is enabled again once the whole answer is in and stored.

The `Microsoft.AspNetCore.Components` using seems to be unused in this file, so I'll drop it. Nothing else needs to change.